The Windows bridge's Pay override lists its parameters in a different order from the base declaration. Values arrive by position, so the names roleName, severId, severName and level are attached to the wrong values. Anyone reading or editing the method gets them wrong. The override's signature should line up with the interface.

In PluginUserBridgeWindows, Pay is declared as (…, roleId, roleName, severId, severName, level, merchantName, …). The doc comment admits that this order differs from the base declaration. Callers pass arguments by position, so whatever the base calls level arrives here named roleName, and the next three names are shifted by one as well. Today the body only logs, so nothing breaks yet. But the first time someone uses roleName or level in this body, they will read the wrong value. Leaving a warning in the comment only documents the trap. I am reordering the parameters to roleId, level, roleName, severId, severName, so that level comes right after roleId, and trimming the comment to what is still true: Pay only logs and raises no payment event.

Every parameter is a string, so the compiler would not catch a mismatch in either direction. That means I check by eye that the new order matches PluginUserBridgeInterface exactly. I should probably also compare it with the other platform bridges, such as the Android one. Renaming the parameters does not change the override signature, so callers are unaffected. Since the method has no behaviour beyond logging, a test can do little beyond confirming that it still compiles as an override.